BGM display names are never populated at startup, so anything that looks up a track's name from the bgmNames table comes up empty. The BGM id list should be loaded alongside the SE list during initialization, and reloading it must not break.

Today LoadIdLists only loads "SeList" from Resources, and the startup sequence calls LoadIdLists and then LoadSeClips, but nothing fills bgmNames. The parsing routine that splits each line into a key and a value and stores them in bgmNames already exists, but it is not called during initialization. So I add the BGM list to the id lists. Unlike "SeList", its resource name needs the IdListPath prefix, probably because it lives in a subfolder. I also call LoadBgmNames right after LoadSeClips.

The parsing currently uses bgmNames.Add(key, value), which throws on a duplicate key. That happens if the list has a repeated id or the loader runs a second time without clearing the dictionary. I switch to bgmNames[key] = value, so the last entry wins and startup does not fail. A test should check that after initialization a known BGM id resolves to its name, and that a duplicate key in the data does not throw.